The command-line driver treats a third argument as a build configuration for every command, even commands where it means something else. Also, the build pane text runs straight into the "task:" marker that follows it. Only build and compile should read a configuration, and pane output should end on its own line.

Right now the driver builds its OxygeneConfiguration from args[2] whenever there are more than two arguments, whatever args[0] is. For commands whose third argument is not a configuration name, that value is still passed in as one. I want to decide by the command instead: build and compile pass args[2], and every other command passes null. That is clearer than checking the argument count, which cannot tell what the third argument means. I still need to check which other commands take a third argument and how they use it.

The second problem is in the wait-for-BuildEnd path. Console.Write(lPane) prints the pane exactly as captured, so the next Print("task:") depends on whether the pane ended with a newline. I'll trim trailing '\n' and use WriteLine, so the marker always starts on a fresh line. A test should cover pane text that ends with a newline and pane text that doesn't.